The wizard's authentication page offers Basic, Digest and MS-OFBA checkboxes that sometimes allow combinations the generated server cannot support. In a non-.NET Core project with ACL and Forms authentication in web.config, Digest and MS-OFBA stay enabled. A CalDAV/CardDAV server is offered MS-OFBA, and on .NET Core it is even pre-checked. Toggling the Forms/Cookies option also re-enables checkboxes that had been restricted. The checkboxes should reflect only the combinations that are actually valid, so users cannot produce a misconfigured project.

Today, when the page is entered, one earlier branch of the Entering logic sets cbBasic, cbDigest and cbMsofba from the Forms/Cookies radio state. For other non-.NET Core projects nothing restricts them. For .NET Core projects, MS-OFBA is unconditionally enabled and checked, while Basic and Digest are disabled and unchecked. Afterwards, EnableOrDisableCheckButtons reassigns Basic and Digest purely from rbFormsCookies. Its own comment admits that it ignores the membership-provider and ACL checks made in Entering, so any restriction is lost as soon as the radio changes.

I'll add a non-.NET Core branch after the existing condition. In ACL mode with web.config Forms auth, it keeps Digest only when CalDav or CardDav is on, and disables MS-OFBA entirely; outside that mode MS-OFBA is disabled only when the wizard is a CalDAV/CardDAV server. The .NET Core block will gate MS-OFBA on the wizard type for both IsEnabled and IsChecked, instead of forcing true. For EnableOrDisableCheckButtons, I'll AND the radio state with the current IsEnabled rather than recompute all the rules. Recomputing would mean duplicating the Entering logic.

There is an edge case with that AND. Once Forms/Cookies is unchecked and later re-checked, Basic and Digest stay disabled, because their IsEnabled is already false. Possibly the radio handler re-runs Entering or some other code restores them, but that still needs a look. The WebConfigAuthMode comparison is case-insensitive. Tests should cover ACL plus Forms with and without CalDav/CardDav, a CalDAV/CardDAV wizard on .NET Core leaving MS-OFBA unchecked and disabled, and toggling the radio twice.